The gameplay numbers behind the job scenarios are being retuned in the game code, so the headless job tests in JobTests no longer match. Money collected, damage taken and the logged attack value all change. One money scenario also runs with a hand-picked `--seed 16`, which makes it fragile and hides what it is really checking. The scenarios should run with the default settings and still be deterministic. The tests should assert the new values, with timings long enough that each scenario still reaches its checkpoints, such as the player dying and the result dialog appearing.

Right now the money scenario runs with `--seed 16`. After `wait 15` it expects `moneyGetTextControl = 30` and `boxGetTextControl = 1`. It then waits 29 frames and 7 more, checks two player positions, and expects 420 money at the end. The seed is probably there because the money outcome depends on random drops, so the test is pinned to one lucky sequence. Once the tuning in the other game files lands, I want this scenario to run without a seed. I need to confirm in that code that the outcome is deterministic without one. I also have to re-derive the numbers: 40 early, 340 at the end, and a shorter middle wait of 22 so the player is still at -4.0 4.0 with scale 2.0 when sampled. The box count and position assertions stay the same.

The damage scenario currently expects `hpTextControl = 80/120` after the first 60 frames. It then waits 120 frames and expects `0/120` and the result dialog's total score. With damage per hit lowered, the first HP check should read 116/120. Because the player now loses HP more slowly, 120 frames is probably no longer enough to reach 0. I'll extend that wait to 150 rather than loosening the 0/120 assertion, since reaching death and the result dialog is the point of the test.

In the buff scenario, the `[Log] ATTACK : 20` line becomes 21. That follows from the new attack calculation with Buff1002 active. The SP, buff effect position and skill slot colour assertions do not change. Overall I'm keeping the tests as exact string checks on the new values rather than ranges. That way they pin down the tuned formulas precisely, and any future balance change shows up as a deliberate test update.